Database-type checks compare `Parametros.TipoBanco` against bare numbers like 0 and 1. Readers have to guess which engine each value means. The ICMS value query in the Ixvinia Web fiscal receipt code should say plainly which engine gets the CAST form. Its behavior must not change.

Right now the ICMS value column is built one of two ways. When `Parametros.TipoBanco != 1`, the query uses `Round(FNIImp.ValorBaseICMS * FNIImp.AliqICMS / 100,2)`. Otherwise it uses `CAST(... as decimal(12,2))`. The literal 1 stands for Firebird, and the comment beside it gives no hint. The same kind of check appears across the codebase with 0 for SQL Server. Those checks are getting the named values in the `DataBaseEnum.TipoBancoDados` enum, so this one should use `FIREBIRD` to match.

I cast the enum to int because `TipoBanco` is compared as an int. That keeps the check the same and avoids changing the type of `Parametros`. I should confirm that `FIREBIRD` really has the value 1, because any other value would swap which SQL form runs. A test should pin down the output: the ROUND form for values other than `FIREBIRD`, and the CAST form for `FIREBIRD`.